When a player starts an event level (time, objective or classic mode) from the events panel, the server's record of that event is never updated. Event play should be recorded with the event's id and end time, so the player's event state on the server stays in step with what they actually play.

In DetectGameMode the level DTO is read and the matching controller is added: TimeGameController for time levels, ObjectiveGameController for objective and classic. Nothing there checks whether the DTO is an EventDTO, so event levels set up exactly like map levels, and the server hears nothing about the event. This setup point is where I know both the mode and the concrete DTO type, so right after configuring each controller I'll do a type test, `dto is EventDTO eventDto`, and call SPlayfab.UpdateEvent with EventId and End. Normal levels skip it. The boss branch and any other modes stay as they are.

Related spots need changes too. Event_UI should start the level through SPlayfab.PlayLevel. CPlayerProgress's LevelStarted callback should return early for EventDTO, because world-progress lookups by WorldId probably don't fit events. Daily missions should also save when a game ends from pause. A test should play a time event and an objective event from their rows, then check that the server state file reflects the update for that event id.